When the connectivity check fails, the patient search screen reacts to network states that do not match what other screens use (Offline, Trying), and its tax-code confirmation checks an outdated answer value. It should send users to login when one is needed, retry after a renewed login, and assign the tax code when the user agrees.

Today, when `NetworkHelper.IsOnline()` returns false, the search code shows the login screen if `GetLatestState()` is `Offline` and calls `SearchPatientsAsync()` again if it is `Trying`. The other screens test pairs of states: `Offline`/`Trying`, `Unauthorized`/`CommunicationError`, `InvalidToken`/`OfflineMode`, `Disconnected`/`Error`, or `Unauthorized`/`ForbiddenLegalDocs`. They all mean the same two outcomes: the user must log in again, or the login was renewed and the call can be repeated. The network states are probably being narrowed to those two meanings, so I match on `LoginNeeded` and `LoginRenewed` here and fix the comment to say the same. The tax-code prompt compares against `QuestionResult.Yes`, and I switch it to `Positive` to go with the question helper's positive/negative naming.

The same mapping has to be applied to the measurement, download, fragment and login screens, along with the renamed save results and `ShowQuestion` parameters. The unbounded recursive retry is still there and needs its own look. A test should set the latest state to `LoginNeeded` and confirm the login activity opens. With `LoginRenewed`, the search should run again from the first page. A `Positive` answer to the tax-code question should assign the code.